When data is transferred again, a table whose every column is a key column fails as soon as one of its rows already exists in the destination. The run should leave that row alone. It should not error or duplicate it, so repeated transfers stay safe for such tables.

Today each source row is checked with a count query on the key columns. If the count is above zero, the code builds an UPDATE whose SET list is made of the row's non-key columns. Otherwise it inserts the row. When every column of the row is in keyColumns, that SET list is empty. The statement becomes "Update dbo.T set  where …", which is invalid SQL, and the transfer aborts. Such a row carries nothing beyond its key, so once it exists there is nothing to update.

I don't want the existing-row case to fall through to the INSERT branch, because that would duplicate the row or hit the key constraint. So the update runs only when the row exists and has at least one non-key column. The insert branch becomes an explicit count == 0 check, so an existing key-only row is simply skipped. Rows with non-key columns update exactly as before. A test should transfer a key-only table twice and assert there is no exception and exactly one destination row. A second test should confirm that a changed non-key value is still updated rather than duplicated.